When dragging or placing a selection with an odd grid size near the map edge, the snapped position can land off the grid, or partly outside the map, once the half-cell shift is applied. With a size of 1 it works. With larger odd sizes it breaks. The snapped centre should stay on the grid and inside the map bounds for any odd size, on both the X and Z axes.

Today the odd-size branch snaps the point to the nearest multiple of N. It then clamps that value between one unit inside the minimum and one unit inside the maximum, and shifts it by half a cell towards the point. The fixed one-unit inset only fits a size of 1 or so. For a larger odd N, the inset bound is usually not a multiple of N, so the clamped value falls off the grid. The half-cell shift, which is more than one unit, can also push it past the bound. I want the clamp limits to be the nearest multiples of N that sit at least half a cell inside each bound. That means rounding min plus N/2 up and max minus N/2 down, each to a multiple of N. Clamped values then stay on the grid, and the later shift stays within range. A fixed per-size offset would not work, because the bounds themselves need not be aligned to N.

The same logic is repeated in the other snapping helper, in its odd branch where evenDimensionToggle is true. Both copies need the same bounds on both X and Z. One open question remains: on a very narrow map the lower limit could end up above the upper one. Tests should use odd sizes such as 3 and 5 at both edges and check that the result is a multiple of N plus or minus N/2, and within the bounds.